When I copy schedule slots from one day column and paste them into another, the pasted slots get dates pushed forward or back by the gap between the columns. They should land in the target column at the same times of day as the originals.

PasteClipBoard deep-copies each clipboard entry by serializing and deserializing it. It resets CompteurSE, points ScheduleID at the target column's Schedule, and then shifts StartTime and EndTime with AddDays(colonne - k.Key). That shift is the bug. Each day column already has its own Schedule, so the column carries the day. Slot times are held as times of day on the fixed base date 1900-01-01 from App.creeDate. Adding days moves a pasted slot off that base date. It probably then fails to match or display like the slots created normally in that column.

The fix is to drop the shift and keep the deserialized times. The copy probably already carries the original's times, which still needs a look. I will not renormalise the dates instead, because that would still treat columns as days on the slot. Pasting back into the source column should give identical times. I also update the summary comment to say this. A test should paste from one column into a different one and check that StartTime and EndTime equal the source's, still on 1900-01-01.